The JSON readers that fill a patch entry (Operation, RelativePath, Attributes, LastWriting, Size, Hash) name their input as if it were a verification entry. These methods actually read an updater definition node. The wrong name misleads anyone reading the readers or their call sites about what kind of JSON is expected. Please give the input parameter of ReadJson and of the variant readers 2, 3 and 4 a name that says it is an updater definition entry. Parsing behaviour must stay exactly as it is today.

Each reader takes a single JSONNode named verificationJsonEntry and fills the entry's properties from it, one guarded step per property. Every step checks HasKey and then assigns, so a partial node only updates the keys it carries. In ReadJson, Operation and Attributes are cast straight from AsLong with no range check. LastWriting goes through DateTime.Parse with CultureInfo.InvariantCulture, and a throw there stops the method before Size and Hash are read. Size is read as a long. ReadJsonVariant2, 3 and 4 follow the same guarded pattern but with different key strings, and their DateTime.Parse calls pass no culture.

The problem is only the name. These readers consume an updater definition node, not a verification record. Calling the parameter verificationJsonEntry suggests the wrong schema and the wrong source of data to anyone maintaining the code. The fix is to rename the parameter to updaterDefinitionJsonEntry in all four methods. Every use inside each body has to follow, so the HasKey checks and the indexer reads all refer to the new name.

I am keeping this to a rename. The readers clearly share a shape, and it is tempting to fold them into one helper or correct their key strings while I am here. Doing that would change what gets read, and the request is explicitly a behaviour-neutral clarification. The key strings in the variant readers, including cases where the checked key differs from the key actually read, stay untouched by this step. Whether those keys are correct still needs its own look. Mixing that into a naming change would make both harder to review. For the same reason I leave the casts, the Parse calls and the comments in ReadJson as they are. Those comments describe behaviour rather than the parameter, so they stay accurate.

Since C# binds most arguments by position, renaming a parameter normally leaves callers untouched. The one exception is a call site that passes the node as a named argument using the old name, which would stop compiling. I need to search the project for verificationJsonEntry used that way. I should also check whether any other reader in this file, outside these four methods, still uses the old name, so the naming ends up consistent. XML doc comments that mention the parameter by name would need updating too. The summaries on these methods do not name it, so there is nothing to change there.

The edge cases are the ones the code already has, and the rename must not disturb them. A node missing some keys should still leave those properties at their earlier values. Text that DateTime.Parse cannot read should still throw and leave Size and Hash unread. A Size beyond int range should still come through intact because it is read as a long. Any number in Operation or Attributes should still be stored without validation.

A test should pin down that ReadJson is unchanged. It should feed a full node and check all six properties. It should feed a partial node and confirm the untouched properties keep their prior values. It should feed a LastWriting in "u" format and confirm it parses under the invariant culture. It should feed a Size larger than int can hold and confirm it survives. If a test calls the readers with a named argument, it will exercise the new parameter name directly, which also guards against the call-site breakage above.